Application status is expressed through many overlapping values (Good, Successful, Active and Working for a healthy app; Attention and Error for a non-critical problem; Unknown for nothing known). Each app picks its own, so the tile icon often falls back to the default image even when the status is known. Each status should have exactly one meaning, so every app's state shows the right icon.

Right now `SeverityToStatusConverter` maps `SeverityLevel.Normal` to `Good` and `Warning` to `Attention`, and everything else to `Unknown`. The icon switch in the view model only recognises `Critical`, `Error`, `OutOfSchedule` and `Successful`. So an app reported as `Good` or `Attention` never reaches a case and drops to `default_small.png`. The Software Monitor and PC Health tiles set `Active` and `Working`, which hit no case either. The root cause is that the enum has synonyms, and producers and consumers don't agree on which one to use.

I could add the missing synonyms to the icon switch, but that keeps the ambiguity and invites the same drift next time. Instead I'm collapsing the enum to one value per meaning: `Success`, `ErrorNonCritical`, `ErrorCritical`, `OutOfSchedule` and `DefaultNotSet`. Then I update every producer and consumer.

In this file, that means the initial values in the severity lookup, `SeverityToStatusConverter` and `GetApplicationStatus` start at `DefaultNotSet`. Normal maps to `Success` and Warning to `ErrorNonCritical`. Any other severity still lands on the not-set value. The lookup's first-match versus last-match behaviour is unchanged. Other modules using the old names probably break the build, so I need to sweep them too.

Tests should check three things:
- The converter mapping for Normal, Warning and another level.
- That an unmatched GUID yields `DefaultNotSet`.
- That each status picks its intended icon image.